On displays scaled above 100%, the window that snaps to rows inside a strip ends up in the wrong place. Its last row can run past the strip's bottom edge, and its left edge and width don't line up with the strip. Positioning should follow the strip's actual bounds at any DPI.

The positioning code computes `offset` in units and adds it to `location.Y` for `Top`. The clamp that keeps the last row inside the strip, though, compares `offset + Distance.Height` against `area.Height`. The existing comment admits `area.Height` is in device pixels. `Left` and `Width` are also taken straight from `area`. At 100% scaling the two unit systems agree, so nothing looks wrong. At higher scaling the bound is too large, so the last row overflows the strip, and the horizontal placement is scaled wrong. The code already has `location` and `size`, which are probably the same region converted to units, since `Top` already uses `location.Y`. So I'll clamp against `size.Height`, take `Left` from `location.X` and `Width` from `size.Width`, and drop the mixed-units remark from the comment.

I'd rather use those values than convert `area` again inline, because that keeps every assignment in one unit system. I still need to confirm how `location` and `size` are computed higher up. A test should run at a scaling above 100% and check that with the maximum `n`, `Top + Height` stays within the strip. It should also check that `Left` and `Width` equal the strip's bounds in units.